The report-wizard UI test fills in the "Device" display name for the Device Name attribute by setting a property directly. That skips how a user really enters text. The test should type the name into the field through real input, so the form's reaction to user typing gets exercised.

Right now the AttributeForm2DN handler for the Device Name attribute selects the item in f.List and then assigns f.DisplayName = "Device". That writes the value programmatically. Anything the form does in response to keystrokes, focus or change events from real input probably never runs the same way, so the test can pass while the real typing path is broken. I want this one step to go through the same input path a user would. I'll get the txtDisplayName TextBox with Field<TextBox>, move the mouse to its client rectangle using Xdo.At, click to focus it, sleep 0.2, and type "Device" with Xdo.Run. Then I click btnOK as before.

The Login Name step sets DisplayName to an empty string. Typing nothing adds nothing, so I leave that step on the property setter. The one worry is the edit box after selecting an item. If it already holds default text, typing adds to it instead of replacing it. Whether SelectItem fills the box still needs a look. The test should confirm that the report ends up with a column named "Device".